Every place in the ladder script that toggles the `Fanx90side` component wraps the result of `GetComponent(typeof(Fanx90side))` in an explicit cast to `object` before passing it to `RuntimeServices.SetProperty`. The cast does nothing, and it is repeated on every branch of the climb and input handling, which makes already deeply nested code harder to read. I would like these calls written without the noise while climbing, jumping and input handling stay exactly as they are. This matches the cleanup of similar redundant casts happening across other gameplay scripts.

In `LadderSimplified`, whenever the player is on the ladder, the code sets `enabled` on the `Fanx90side` component through `RuntimeServices.SetProperty`. It sets it to true when not jumping, to false when jumping, and to true or false in a long chain of nested branches on `Input.GetAxis("Vertical")` and `Input.GetAxis("Horizontal")` thresholds. Every one of those calls passes `((object)this.GetComponent(typeof(Fanx90side)))` as the target.

The `(object)` cast adds nothing. `GetComponent(Type)` already returns a `Component`, which converts to `object` implicitly. `SetProperty` takes the target as its first argument and picks the property by its runtime type, so the explicit upcast does not change which overload is chosen or what happens at runtime. The extra parentheses only widen lines that are already deeply indented and hide the fact that each call just flips `enabled`.

I could go further and replace the reflective `SetProperty` with a typed `((Behaviour)GetComponent(typeof(Fanx90side))).enabled = …`, or cache the component once. That would be cleaner, but it also changes behaviour. If the component is missing, a direct assignment throws a NullReferenceException when `enabled` is set, while the dynamic setter probably fails in its own way. Caching also changes when the lookup happens. I want this pass to match the sibling cleanups: `JumppadForMesh` keeps `RuntimeServices.SetProperty(collider, "isTrigger", true)` and only drops the cast. So I will remove the `(object)` wrapper and its parentheses and touch nothing else. The branch structure stays as it is, including the odd conditions, and so do the `Translate` calls and the true/false values.

The care here is to get all the sites, which sit in two blocks. The first is the upper climbing block, with the not-jumping enable and the five disable branches that translate the player or do nothing. The second is the later block, with the not-jumping enable, the jumping disable, and the six-way branch chain. Each call must keep its exact boolean. A slip such as turning a `false` into a `true` while editing would quietly change when `Fanx90side` runs on the ladder, so I will compare each rewritten line against its original value rather than doing a blind replace across differing literals. Because the surrounding `if`/`else` nesting is left alone, the control flow does not need re-checking beyond confirming that braces stay balanced.

Nothing else in this file has to change. Other scripts are getting the same treatment (`HexGUI`, `WaterHexGUI`, `HexWaterAnimation`, `JumppadForMesh`), but they are independent edits. Whether `Fanx90side` itself or other callers rely on these casts still needs a look, though I would not expect them to.

No new test is really called for, since behaviour should be identical. The file should compile cleanly. A quick in-editor check should confirm that on a ladder, with no input, `Fanx90side` ends up disabled. It should also confirm that strong forward input keeps the component enabled in the lower block, and that jumping disables it and resumes gravity. If there is any automated play-mode test around ladders, it should pin down the `enabled` state of `Fanx90side` for each input region, which is what this edit must preserve.